When a message is stored or its header text is produced, line endings depend on the platform's default formatting. On systems where that default is a bare LF, the output does not use CRLF as mail servers send it. Stored messages and header strings should always use CRLF line endings, whatever the host platform.

Right now Store calls WriteTo on the MimeMessage or MimeEntity, and HeaderText calls WriteTo on the HeaderList, all without passing format options. MimeKit then uses its default options, and the newline format in those defaults follows the platform. So the same message can be serialized with LF on one machine and CRLF on another. That breaks the round trip with what the server sent, and it changes the header text that callers compare or parse. I want a single FormatOptions instance, cloned from FormatOptions.Default so the other settings stay as they are, with NewLineFormat set to Dos. I set it once in a static constructor and pass it to every WriteTo call in the class. Changing FormatOptions.Default directly would not work, because MimeKit does not allow the default options to be changed, so a private clone is needed.

I make the field internal because other places in the assembly that serialize MIME probably need the same options, and they still need a look. A test should store a message and check that every line ends in CRLF with no bare LF. It should check the same thing for the string HeaderText returns.